The down-sync that pushes a company's SUTA tax rate and wage base into AX 2012 does not work reliably. Its lookup of the currently valid PAYROLLTAXCODEDETAIL row is written in SQL style that X++ does not accept. If the update fails partway, the AX transaction is left open. The active detail row should be found for today's date, and a failed update should leave no half-open transaction behind.

The current code builds an X++ select on PAYROLLTAXCODEDETAIL matched by ACCOUNTNUMBER. It filters with "and GETDATE() between VALIDFROM and VALIDTO". Neither GETDATE() nor BETWEEN is X++, and the logical operator should be &&. I am rewriting the filter as VALIDFROM <= today() && VALIDTO >= today(). Both ends are inclusive, matching BETWEEN, so a row whose VALIDTO is today still qualifies. Another detail lookup in the adapter uses systemDateGet() instead. Those lookups and the similar ones on other detail tables are moving to today() in the same pass so that all of them agree on one date source. I am keeping the forupdate select, and the StateSutaID value still goes through EscapeAxString.

After TTSBegin, any exception from set_Field or Update currently skips TTSCommit and leaves the transaction level raised on the shared AxApta session. Later work on that session would then run inside a dangling transaction. I am wrapping the RATE and WAGEBASE writes, Update and TTSCommit in a try. The catch calls TTSAbort and rethrows, so the caller still sees the original failure. I prefer this to swallowing the error or adding a finally, which cannot tell commit from failure. The same wrapping is going into the other TTS blocks in these adapters.

A test should cover three things. An active detail row is found and updated. A row whose validity range ends today is included. A throwing Update aborts the transaction and still surfaces the exception.